The log size limit and the retained-file count read from configuration both come back multiplied by 1000. The default 10 MB limit overflows int and wraps to a garbage value, and 31 retained files becomes 31000. Both settings should return exactly the configured or default value.

Right now the size getter parses the configured string into LogMaxSize and returns LogMaxSize * 1000. With the 10485760 default that product overflows int, and in the unchecked context it silently wraps to a meaningless limit. The retained-count getter does the same multiplication, so the default 31 becomes 31000 files. The value is already in its final unit (bytes for the size, files for the count), so the multiplication is simply wrong. I'll return the parsed or default value unchanged instead of moving to long or adding a checked context. A wider type would only keep the wrong scale, and checked arithmetic would turn a bad factor into an exception.

Callers probably relied on the inflated numbers, so I still need to check whether anything divides by 1000 or expects the larger scale. One edge case stays: a failed int.TryParse sets the value to 0, which replaces the default. I'm not changing that here. Tests should check that the defaults come back as 10485760 and 31, and that configured values pass through unscaled.